The vertex declaration in MelvaLix.Framework.Vertices writes each element's byte offset with an explicit (short) cast, for example (short) 12 and (short) 24. The spacing of those casts is also inconsistent. The casts add noise to an otherwise simple table of offsets. The offsets should be written as plain integer literals while each element keeps the same meaning. The sibling vertex type that uses the same pattern should get the same tidy-up.

The static VertexElements array builds each VertexElement with stream 0, an offset, a format, VertexElementMethod.Default, a usage and a usage index. Every offset is wrapped in a (short) cast: 0, 12, 24, 32, 44 and 56 for Position, Normal, TextureCoordinate 0, Tangent, Binormal and TextureCoordinate 1. The sibling type has the same pattern with inconsistent spacing such as (short)0 versus (short) 12. All of these offsets are small constants well within short range. C# implicitly converts a constant int expression to short when the value fits, so the casts add nothing.

I'll drop the casts in both arrays and leave the formats, usages and usage indices as they are. This is the least invasive cleanup and needs no helper to compute offsets. The one thing to watch is overload resolution. If VertexElement has another constructor whose second parameter accepts int, an uncast literal could pick it instead. That probably isn't the case, but I'll confirm it before relying on it. The check is simply that the code compiles and that the resulting element offsets and usages are unchanged.